The career test relies on its own setup helper to reset the database and to wait for background saves. Other tests now share one harness that plays the game as the host does. The career test should use that shared reset and wait, so every test starts from the same seed.

Right now CareerTests calls TestSetup.FreshDatabase at the start and TestSetup.WaitForWorker before it reads saved careers and the saved player. The new shared harness does more in its reset. It waits for the worker and deletes the database under BOXING_DATA_PATH. It also clears the BoxingPref and BoxingMem singletons, restores Time.timeScale, clears the quit and ad flags, and swaps in a fresh console log. The game's state is global and tests now run one at a time, so a test that only resets the database could inherit preferences or a paused time scale from an earlier test.

I will swap both calls to the harness's Fresh and WaitForWorker. The wait still matters because the worker runs jobs in order. Only after it drains do sql.GetCareers and sql.GetPlayer see the saves. Whether TestSetup is still used anywhere else needs a look before it goes. The test should still show that a second CareerManager resumes from the save, and that the saved Win and KO counts match.